The field menu's partial class no longer compiles against the rest of the game code. Other parts of the game still refer to enum members by names the class does not define. These include a talk mode entered from full screen and one entered from a window, "End" and "Init" steps, and user and raid-battle player level kinds. There is also no enum for the region map icon types (visit, move, search-move, treasure). The names callers already use should resolve, so the field menu builds and behaves as before.

The nested enums in this part of GuiFieldMenu carry only their base members. The view mode enum ends at MapAdvantage, ViewAdvantage and ViewFull. ChangeMenuModeStep has only None and Blend. The level-kind enum ends at Max. Several small state enums start with Free or Enable and have no named start or end state. Other code probably refers to names such as TalkFromFullScreen, TalkFromWindow, End, Init, UserLv and RaidBattlePlayerLv. The region map icon type is also missing as a type. That code doesn't resolve, and I want it fixed without touching every call site.

The least risky fix is to add aliases that point to existing members, not new distinct values. TalkFromFullScreen maps to ViewFull and TalkFromWindow to ViewAdvantage. Each End or Init maps to the None, Free or Enable member already there. UserLv maps to Level and RaidBattlePlayerLv to PartyLevel. Because aliases add no new underlying values, any switch statements, array indexing or Max-based counts keep working. If I added new members instead, they would shift the values that follow them, which is risky because Max is treated as a count sentinel. The catch is that switch statements cannot list both an alias and its target. I should check that no caller does that.

RegionMapIconType is new. Its values match the gadget Capacity value: Visit 0, Move 2, SearchMove 4, Treasure 8. My understanding is that even values are large icons and 6/7 are arena, so the enum is not exhaustive. Other files are being adjusted at the same time, for example a new Util alias and changed step comparisons. A build plus a check that each alias equals its target value should be enough to pin this down.